Three planned-test-case actions in the test plans and runs tree context menu leave cases in an inconsistent state. A library test case added to a planned unit can end up with a plan that does not belong to that unit. When a planned case is copied, the "copy of" title marker lands on the wrong case, so the copy and the original are hard to tell apart. When a planned case is moved to another unit, it keeps its old plan and run. Each case should always carry the plan and run of its planned unit, and only the copy should be marked as a copy.

In the add-from-library path, a fresh PlannedTestCase comes from CreateNewPlannedTestCase and is filled by CopyFromTestCaseToPlannedTestCase. Then its plan is read from ptc.PlannedTestUnit.TestPlan before the target unit is assigned. The comment says this is on purpose, but the unit read at that point is whatever the new case already had, not the target. So the stored TestPlan can belong to some other unit, or the read can fail if no unit is set yet. The run is already taken from the target unit, so only the plan is wrong. Reading the plan from the cast cms.Owner.Item keeps the explicit write-back and matches how the run is handled. I am not switching to reading it after the assignment, because I do not want to depend on what the PlannedTestUnit setter does.

In the copy path, the tree holder created afterwards gets plannedTestCase as its Item and is added under the target node. That makes plannedTestCase the object that appears as the new copy. MakeCopyOfTitle is called on ptc, so the title change probably goes to the original instead. I still need to confirm the direction of the CopyPermissionsFrom, CopyAttributesFrom and CopyTagsFrom calls, to be sure which variable is the source. If I have the roles backwards, renaming plannedTestCase would rename the original, so this needs checking before I commit to it.

In the move path, only PlannedTestUnit is changed before Store, as the comment admits. The case keeps its old TestRun and TestPlan, so it can show up under one unit but be counted in another plan or run. After assigning the unit, I will copy TestRun and TestPlan from that unit and then store the case. It is probably worth checking how these two references are used elsewhere. Any cached totals for the old run could also go stale, which still needs a look.

Tests should check three things. After adding a library case to a unit, the case's plan and run equal that unit's. After copying a planned case, only the node that was added carries the copy title, and the source keeps its title. After moving a case between units that belong to different plans or runs, the stored case reports the new unit's plan and run.